The Excel table-creation and column-formatting code is cluttered with casts to object on values that Lib.Reflection.GetProperty and InvokeMethod already return as object. This applies to the ListObjects lookup, the table added through it, its QueryTable and ListObject, and the EntireColumn ranges used for column widths and date formats. The casts add noise and suggest that some type conversion is happening when none is. The code should read cleanly and do exactly what it does today, with no change in behaviour.

Right now the method gets the worksheet's ListObjects and adds a table with a connection string and a target range. It then sets CommandType, CommandText, SavePassword and AdjustColumnWidth on the resulting QueryTable and sets the ListObject's DisplayName to "FK_drillowanie". Two loops then call GetProperty(…, "EntireColumn") on cell ranges. The first sets ColumnWidth to 15.50 for indexes below 2, and the second sets NumberFormat to "rrrr-mm-dd" for indexes below 12. Each of these reflection results is wrapped in (object). Every later use passes the result straight back into Lib.Reflection calls, so the cast most likely casts object to object and does nothing.

The fix is to drop the (object) prefix and leave everything else alone. The explicit object declaration keeps its type, and var locals then infer object from the helper's return type. Before doing this I still need to confirm that GetProperty and InvokeMethod really are declared to return object. If one returned dynamic, removing the cast would make the var locals dynamic and move method binding to runtime. That would be a real behavioural change, not just cleanup. If that turns out to be the case, the right move is explicit object declarations rather than bare var.

No other files need to change. The try block, the string literals, the numeric values and the loop bounds stay exactly as they are. It would help to have a check that creating the drill-down table still produces a ListObject named "FK_drillowanie" with the query text applied. It should also confirm that the first columns get width 15.50 and the later ones get the date number format. In practice, a successful build plus the existing behaviour of this path is the main evidence that nothing changed.